In the profile drawing dialog, when the axis has already been picked for one kind (KORONA) and the user moves on to pick for another kind (ZAWALE), clicking that same axis again should not hand it to the second kind as well. While ZAWALE is being picked, the axis should sit on the locked temporary layer. The click should select nothing, raise no extra question, and leave ZAWALE empty. One object must never feed two profile kinds, and the regression test must guard this.

The profile dialog test opens the template, picks KORONA, and clicks the axis at 5,0. It answers the single invalid-kind question (IDS_Profile_InvalidKind_prompt, title IDS_Question) with No, then records that KORONA shows "Elementów: 1" with drawing enabled. After that it sets base level 95 and scale 1:100 and continues. The command input holds exactly one extra pick. Nothing checks what happens when the user switches to another kind and clicks an object that already belongs to KORONA. The intent is that such an object lies on a locked temporary layer while another kind is active, so the pick finds nothing. That behaviour is probably implemented in the dialog's picking code and still needs a look there.

In the test, right after KORONA I pick ZAWALE and feed a second "5,0" plus an empty enter before ESC. Then I record Shown(dlg, "ZAWALE"). The expected sequence gains "Dodaj" between the KORONA entry and the base-level entry, meaning ZAWALE has no element count. The question handler is pulled out into a local function No and registered twice. If the locked layer fails and the question pops up again, it is answered instead of hanging the run. Its title would also land in seen as a second "Pytanie" and break the equality.

The rest stays put: "95 1:100 Elementów: 1 Dodaj True" still follows, the exported file must still contain "TYTUL=Profil podłużny", and the position prompt must still be gone from the final output. The edge case is ordering. The ZAWALE pick has to come before Continue_btn, so the locked temporary layer exists while it is clicked.